The handler behind the update button calls a method named as if it only shuts the app down, and the nearby comment calls it the close button. In fact, when updates are ready, it applies the update and closes the window. Names and comments should say so.

When customerUpdates.Ready is false, OnCloseClick runs an update check, sets an activity message from LookupData.HG() and returns, leaving the window open. Otherwise it awaits Guard(ShutdownAsync). That method saves session preferences and then calls customerUpdates.zy(), whose name is unclear. Its remaining body probably finishes the update and closes. Calling it "shutdown" hides the update step, and the comment's "close button" contradicts what the button does while updates are pending. So I am renaming the method to ApplyUpdateAndCloseAsync and changing the comment to say "update button".

I am keeping the handler's name, OnCloseClick, as it is. The XAML probably wires it up by name, and renaming it would need matching markup edits. ShutdownAsync is probably not referenced elsewhere, but I should search the project to confirm before renaming. Behaviour does not change at all, so there is nothing new for a test to pin down. The project just needs to build cleanly.